In the mark rule editor on Mono, a rule typed into the grid's new row at the end is lost. Committing the edit keeps only one rule: after it, the grid offers no further new row, so a second rule cannot be added. Also, once Tab leaves the grid from an edited cell, the grid stops taking keystrokes until it is clicked. The editor should let users add several rules one after another at the end, keep them all on save, and write no empty rules.

Today CellEndEdit calls EndCurrentEdit on the binding context of dgvRules.DataSource. That pushes a rule typed in the new row into the table, but Mono's grid does not reliably give a fresh new row afterwards, so only one rule can be entered per session. I will stop depending on the grid's own new row. Instead the table itself always ends with a blank rule, meaning its Search is DBNull, and that row stands in for the new row. frmVE1 gets the same treatment so both editors behave alike. One routine, run when DataSourceChanged fires and also through BeginInvoke after CellEndEdit, commits the current edit. Then, if the DefaultView is empty or its last row has a non-null Search, it appends a blank row with the leading flag columns set to False. Deferring the call lets the grid finish its own end-edit work before the table changes underneath it. Going by the DefaultView means the check follows the set of rules on screen.

Save has to drop the placeholder. Before it writes the file it removes every row whose Search IS NULL, so a rule with no search text is never saved. A MouseDown handler that focuses dgvRules deals with the lost keyboard input after Tab. The test should type two rules in turn into the last row and check that both reach the file and no empty rule does. Flags the user leaves alone are now saved as False instead of empty fields.